The chart code no longer matches the current enum member names for chart type, label format, data value format and chart value format. These enums now use upper-case names such as RESPONSESONLY, BULLETS, TEXT, ABS_COUNT, PER_0_DEC and COUNT, so the responses-only chart and the other chart classes still refer to names that no longer exist. The charts should build again against these names and keep choosing the same label and value formats from the user's settings and the slide's chart value setting.

Today ResponsesOnlyChart refers to the older member names. CreateChart tags the shape with TWChartType.ResponsesOnly, picks TWLabelFormat.bullet or name from UseBulletsOnChart, and maps ChartValueFormat.number to TWDataValueFormat.bullet and anything else to percentage. ChartType returns ResponsesOnly. The drawing loop writes the raw count only when the slide's ChartValue is number. The enums now use RESPONSESONLY, BULLETS, TEXT, ABS_COUNT, PER_0_DEC and COUNT, so none of these references compile.

This is a rename, not a change in behaviour, so I map each old name to its new one and keep the logic as it is. Bullet labels become BULLETS and name labels become TEXT. The number setting, which the data value format stored as bullet, becomes ABS_COUNT. Percentage becomes PER_0_DEC. The number check in the loop becomes COUNT. I could add translation helpers or keep aliases on the enums, but the other chart classes (VariableChart, the TWChart factory switch and its constructor defaults) are being moved to the same names. One consistent set is simpler than two. In the same pass the factory's SetAnimations call becomes null-conditional, because that method can return no chart.

There is one edge case to check. The chart type goes into the shape tag through ToString(), so new shapes will hold "RESPONSESONLY" where older presentations probably hold "ResponsesOnly". The code that reads that tag back, and the saved label and number format tags, still needs a look to confirm older decks load. A test should create a responses-only chart with each combination of UseBulletsOnChart and ChartValueFormat. It should check the chosen label and value formats, and that COUNT shows raw counts in the answer column.